When an attachment is converted for sending through Graph, its content stream gets closed. After that the original attachment can't be sent or read again. The conversion should leave the source attachment usable, with its stream open and back at its original position where possible.

Right now the conversion wraps `attachment.ContentStream` in a using block, copies it into a MemoryStream and fills `graphAtt.ContentBytes` from that. The using block disposes the attachment's own stream. The comment there already admits this makes the source unreadable afterwards. Any caller that retries a send, falls back to another transport, or reuses the message probably hits a disposed-stream error. Copying also leaves the position at the end.

I'll stop disposing the stream, because it belongs to the attachment and not to this conversion. When the stream supports seeking, I record its position first and put it back after CopyTo. Copying still starts at the current position, so the bytes produced don't change. A stream that can't seek stays exhausted, and that can't be helped here. A test should convert a seekable attachment twice and get identical bytes both times. It should also check that the stream is still open afterwards and that a non-zero starting position is restored.